The outline generator merges separate solid pieces when each one begins with a horizontal run of two or more cells that has nothing solid above it. For example, two ".XX." rows separated by an empty row come back as one outline instead of two. Every disconnected piece of the grid should get its own outline. Otherwise the geometry built from these outlines joins shapes that should stay apart.

In `VerticesGenerator.Get`, a solid cell that starts a run looks at the row above to see which mesh it should join. It can share the mesh of the cell above-right. It can also share through the cell two to the right, when `j + 2` is in range and both that cell and the one above it are solid. If neither is true, the branch ends and `cell.mesh` is never set. Every other case takes `++meshCounter`. So two runs with empty space above them probably both keep the same default mesh id and get traced as one piece. The fix is to give that fall-through its own `++meshCounter`, the same as the other new-piece case. I don't want a later merge pass, because that would hide the cause instead of fixing it.

For the test, I pull the grid-to-cells loop out of the existing test into a `Cells(string[])` helper so each case can be written as a few strings. The helper keeps the fixed width of 4 columns and the `pos = (c, 0, r)` placement. The new case, "....", ".XX.", "....", ".XX.", pins down exactly this branch: each run starts with an empty row above it. It should assert two outlines. The existing test keeps its outline assertions, so the shapes it checks should not change.